Level 300004's mine has no ledges: no track ever lays one, so a cart ride never has to lean to the side with floor. The only check of mine ledges today swaps a straight for a ledge by hand. The mine should lay real ledges that the cart rides by leaning to each floor side, and a cart in the middle should fall. The track preview should also list ledges with their floor side and place obstacles correctly while in a cart. It also needs a check that jumping on an open ledge lands on the floor side and dies on the other.

Right now the mine test runs level 300004 to the entrance and checks that a slide in the cart ducks under the bar on piece 12. For ledges it does something artificial. It sets the next piece's TrackType to kTPMineLedgeLeftMiddle, then leans left or stays in the middle and looks for a ride or a fall. Its own comment says no road lays a mine ledge yet. That proves the death rule, but not that a real ledge in a real level can be ridden. The lean has to carry across pieces: left for one ledge, then right for the next.

The level's mine should now run 28 1 12 1, then its ledges (37 8 36 and 39 9 38), then 1 29. I want the test to ride all of that for real. Max and current blood go to 100000 so that a stray hit can't end the run, and crash count is still checked so that any hit shows. I swipe right before the entrance so the cart starts leaning right, then swipe left twice to lean left before the slide piece. After ducking, I wait for kTPMineLedgeLeftEnd, swipe right twice, and expect to reach kTPMineExit with no new crash, not dead, and out of the cart. A second run that stays in the middle must die on kTPMineLedgeLeftStart with DeathTypes.MineLedge and leave the cart. I considered keeping the forced-TrackType approach. I drop it because it only tests the rule, not the level that players see.

Entering from the right lane exposes a problem in what Program.Show lists. ShowTrack computes each object's lane as its offset along the runner's right plus player.DistanceAlongRight. In a cart the runner stands in the track's middle, and that lane offset from before the mine isn't applied. So the slide bar, which sits in the middle, would be listed as right. While IsOnMineCart, the offset should be left out. The test pins this by asserting that the middle slide obstacle appears and that the status reads "runner in a cart, leaning right;".

Ledge pieces hold no object, so ShowTrack never lists them. A player can't tell which way to lean. I'll walk the pieces from OnTrackPiece through NextTrackPiece. Each IsLedge piece ahead and within ShowAhead gets a line in the lane of its floor side. IsAnyLeftLedgeType decides the side, and the line says "mine ledge" or "ledge" plus the floor side. Keying the lane to the floor side means the line shows where to be, not where the gap is.

The cart leans by tilting around its back wheels. The player in the test scene probably has no such transforms unless the scene builder makes them. So I'll add two children of the player, one at each back corner, and assign them to the player. Otherwise leaning may fail once real ledges come into play. This still needs a look in GamePlayer.

Ordinary open ledges deserve the same check outside the mine. Level 300005 has a right ledge, 17 16 27, with floor on the right. I run it twice: once in the right lane and once in the left. Each time I jump on kTPLedgeRightStart and wait until the runner is dead or on kTPLedgeRightEnd. On the floor side the runner must live and no longer be jumping, so it actually landed. On the other side it must die with DeathTypes.Ledge. Frame budgets stay modest so that a stall fails quickly instead of passing late. The summary comment of RunLevel300004To also needs updating to list the mine's ledges.